Incoming triggers whose MeasurementConfig is null cannot be translated. The outgoing direction is allowed to send null there, so the same data fails when it comes back into the business layer. A null MeasurementConfig should be accepted and end up as no config on the NhTrigger. A malformed value should still be rejected.

Right now ServiceToBusiness builds an NhTrigger from a TriggerType and sets MeasurementConfigGuid with `new Guid(value.MeasurementConfig)` with no check. The comment above it even says that null throws here although the outgoing side may send null, so the two directions don't agree. Since a null config can go out, the incoming side has to take it back. The simplest fix is to follow the pattern already used two lines above for CreateUser: when the string isn't null, build a nullable Guid from it, and otherwise use null. That keeps a non-Guid string throwing inside the existing try block, so malformed data is still caught. I'll also rewrite the comment to say null is allowed and only malformed input throws.

Assigning a Guid? to MeasurementConfigGuid only compiles if the property is already nullable. I believe it is, since the outgoing direction sends null, but I still need to check that and any consumers that dereference it. Tests should cover three cases: a null config gives a null MeasurementConfigGuid, a valid Guid string round-trips, and a malformed string still throws.